Calling the maintenance configuration for the LGPD fiscal classification more than once leaves duplicate layout entries in the fiscal map, because each call appends the eSocial, RAIS, DIMOB and other layout entries again. Repeated configuration should always produce the same map, with no duplicates.

Right now ConfigurarManutencao hands _mapaFiscal to a series of ConfiguracaoClassificacao methods: ConfigurareSocial, ConfigurarRAIS, ConfigurarDIMOB and probably more after those. Each one appends that layout's entries, and nothing ever empties the map. The method's own summary admits that a second call appends duplicates. Whatever reads the map later would then see repeated classifications, and depending on the collection type the appends could even fail.

The simplest fix is to clear _mapaFiscal at the start of ConfigurarManutencao, so every call rebuilds the map from scratch. I prefer that to a "configure once" guard, because it still picks up any change in what the Configurar methods produce. I'll update the summary to match. I still need to check whether anything else writes into _mapaFiscal outside this method, since clearing it would throw those entries away. A test should call the method twice and assert that the entry count and contents are the same as after a single call.